The remote client cannot handle camera calibration (CUK) results yet. The result and adjustment-history contracts carry no data, and the history operations on the PJAW.exe side throw "not implemented". When the calibration tool posts a result, nothing is logged or kept, SWA700 is not told, and remote maintenance has nothing to send. Posting a result through SetGeoCukAdjustResult should do four things: log each error in the system history against the device it concerns, keep the result in an adjustment history that survives a PJAW restart, notify SWA700, and make the latest result and the full history readable.

Right now GeoCukAdjustResult and GeoCukAdjustmentHistory are empty data contracts. The internal CukAdjustmentResultMailInfo and CukAdjustmentResultHistory are empty too, and SystemManager's LoadCukAdjustHistory, GetCukAdjustmentHistory, SetCukAdjustmentHistory and SaveCukAdjustmentHistory all throw NotImplementedException. So a posted calibration result has nowhere to go. CukStatusResultSend.StartMonitoring also throws, so remote maintenance never hears of one either. I am giving the contracts their fields: project name, result and date, the devices covered, and per-device incidents with error codes. The history entry gets an Errors list of "address message-id" strings.

In AwsRemoteClient I will keep no state of my own. SetGeoCukAdjustResult maps the request and hands it to awi.SetCukAdjustmentResult. Each incident becomes a ProjectorInformation.IncidentInfo with EquipmentType FORMAT_ASSET, so the errors are logged the same way as other incidents. Afterwards it calls awi.NotifyGeoCukAdjustResultToSwa700. Both reads go through awi.GetGeoCukAdjustmentHistory every time rather than through a cache in the client. That way PJAW.exe stays the owner of the history, which is what lets it survive a restart. The persistence itself, and those awi methods, still need checking on the PJAW.exe side.

There are a few edge cases. Null Devices, Incidents or ErrorCode become empty lists, and a null Equipment becomes an empty string, since the contract comment says the first device's address is empty. A default Date becomes DateTime.Now. GetGeoCukAdjustResult returns null with AW_WEB_ERROR_NOT_FOUND while the history is empty. Otherwise it returns only project, result and date from the last entry. The history must come back in posting order with new entries appended, because StartMonitoring spots a new result by the count growing and sends the last entry as SGCK. The sessionId is not used in these methods. A test should post an NG result with one incident ("1001") for a registered device, read back the last result's project name, restart the server, and then check two things: the history has an entry whose single error is "127.0.0.1 CUK_1001", and the system history has an entry with DetailMessageId "CUK_1001".